The usage tracker judges whether its printers are connected from a stale, remembered state. Its exit check should ask each tracked printer whether it answers at the time of the check, so the tracker exits once the printer it tracks stops answering. A second problem: when a printer that was offline at startup comes online later, the device list reads that printer's fax log, and this needs the string table, which the tracker does not load. The tracker then apparently fails and stops. It should keep running and pick the printer up. Tests should cover both cases.

Today the exit check walks the tracker proxies and, for each one, tests `proxy.ClientDevice.HasDeviceEstablishedConnection` before matching it against the opt-in entries. The name says it reports whether a connection was ever made. I expect it to stay true once the first handshake succeeds. So a printer that goes away after startup still counts as tracked, and `ShouldExit()` returns false for as long as the process runs. The check should reflect the present state, not the past.

On the device side I add an `IsConnected` property that calls `RetrieveProductInfo()` again and reports whether it gets something back. It leaves the cached product information as it is, so other readers of the cached data see no change. I could have cleared the cache and rebuilt it instead. That risks wiping state that other code relies on when a query fails once. The exit check then calls `IsConnected` in place of the old flag. The cost is one product-information query per proxy on each check. That seems acceptable for a check that runs now and then, but it is worth keeping in mind if the loop turns out to be hot.

The second problem is the printer that appears later. When the device list finds it, it reads the fax log through string mappers. Those mappers probably look up "GlobalStrings" in Preferences, and the tracker never sets that value, so the tracker dies. The toolbox sets it up, and the tracker only sets the defaults and products directories and loads the manifest. I set "GlobalStrings" to a `StringFactory` in the same place, using `CultureInfo.CurrentUICulture.Name`. That name can be empty on a system that names no language, for example under the invariant culture. In that case I fall back to "en-US", as the toolbox does. The string table has to be reachable from the tracker's root, which is why the test below runs the tracker from a copied folder.

For the exit test I reuse the tracked-printer fixture. I write the ini with OptIn=1 for the serial CNB1M10042 and check that `ShouldExit()` is false. Then I stop the fixture's printer and assert that the check is true. Restarting the printer in a finally block keeps the shared fixture usable for the other tests.

The start test needs a printer that is absent at launch and present later on a known port. I bind a `TcpListener` to port 0, read the port it was given, create the second `PrinterServer` on that port, and then free the listener. There is a small risk that another process takes the port in between, but that is acceptable for a test. The printers file lists both devices. The `Start` helper gains an optional printers argument that sets TOOLKIT_PRINTERS, sends the trace listener to Console.Out and redirects output. I also make it copy the test binaries into a "tracker" subfolder and launch from there, so that folder acts as the tracker's root with the toolbox's data.

The test waits up to 60000 ms for "Not tracking M100c" in the output. This proves the second printer really was offline at startup. Then it starts that printer and asserts that the process has not exited after 15000 ms. Cleanup sends /stop, kills the process if it lingers, stops both servers and deletes the printers file. The second server is stopped only if the notice was seen, because only then was it started.